The GarneRel test project does not build because a test redeclares a local variable named `dialog` that is already in scope. The test suite should compile again so the package-program dialog check runs, with the test behaving the same as intended.

Before posting to the program dialog, the test declares `const string dialog = "/pages/packages/program.aspx"`. Another `dialog` is probably already declared earlier in the same method for a different page. That makes this a duplicate local in the same scope, which the C# compiler rejects. So the whole test assembly fails to build, not just this test.

I could rename the constant, for example `programDialog`. But that means touching every later use: the `Get` call before the `foreach` loop and the `Post` call inside it, and possibly more below. Reusing the existing variable and just assigning the new URL is the smaller fix and matches how `page` is already reused in this test. This only works if the earlier `dialog` is a mutable `string` and not itself a `const`, so I need to check that declaration. I also need to confirm nothing after this point still expects the old URL. The test itself is the check: it should compile and then load and post to the program dialog.